In the ENB style planning code, the local that holds the encoded night-exposure record is called `next3`. The name says nothing about what it holds. It should get a descriptive name, so the code that writes or clears the night record at `NightPath` is easy to follow and review.

The planning method declares `byte[] next3 = null`. When `light` is set, it checks that the values include the main effect ini key and that there are no more than 2000 of them. It then fills `next3` with `Encode(new RfadEnbNight { Values = ... })` and finally passes it to `service.Put(plan, NightPath, next3)`. When `light` is false, the value stays null, and according to the comment a null write removes the night record. The numeric suffix reads like a leftover counter and hides that the value is the night record or nothing. I am renaming it `nightRecord` at its declaration, its assignment and its use in `Put`. Nothing else changes: the null default, the validation, the error text and the call order all stay as they are. Behaviour is identical, so no new test is needed. The existing tests that cover both writing and removing the night record should still pass. Similar vague locals elsewhere, such as `plan2`, `which` and `suffix`, get the same kind of cleanup in their own files.